Several WPF helpers across the project carry one- or two-letter names that say nothing about what they do. The bubble view-model and the step view-model each have a visibility helper called V. There is also gi for summarising a step, dz for collapsing text to one line, and ec for quoting a CSV field. Anyone reading the Ver… properties or the CSV export has to jump to the definition to understand them. The helpers should have descriptive Portuguese names, consistent with the rest of the code. Behaviour must stay exactly the same.

In this file, every Ver… property on the message bubble (VerTexto, VerImagem, VerVideo, VerAudio, VerDocumento, VerTextoBalao, VerHoraSobre, VerRodape) and also PodeLegenda turn a condition into Visible or Collapsed. They all do it through a private static helper named V. The name hides the intent, and the same opaque name appears in the step view-model elsewhere. That makes the whole set harder to read than the surrounding Portuguese identifiers like TextoBotaoLegenda or Tocando.

I'll rename V to Visivel here and update every call site in this class. The body stays identical: true gives Visibility.Visible, false gives Visibility.Collapsed, and each property's condition is kept exactly. I'm choosing not to replace these properties with a BooleanToVisibilityConverter in the XAML. That would move logic into the bindings and widen the change well beyond a rename. The step view-model gets the same name, Visivel, so the two classes read alike. The other cryptic helpers are renamed in the same pass so call sites stay readable: gi becomes ResumoDaEtapa, dz becomes UmaLinha and ec becomes CampoCsv. Their call sites are the CSV export, the summary line and the reply-matching code.

Since V is private, nothing outside this class can reference it. gi, dz and ec are internal, so every use of them needs updating, and a clean build confirms nothing was missed. XAML bindings target the Ver… properties, not the helper, so they are probably unaffected, but that's worth a glance. A test only needs to pin down that each Ver… property still yields the same Visibility for each Visual or Tipo value. The edge cases are Legenda being null or non-null, which decides between VerHoraSobre and VerRodape, and an empty TextoBalao.